The cover-art search routine in the WebArt code is hard to read because its locals have throwaway names. The control-file contents are held in `arr`, the search string built from artist, album and song is called `data`, and the lowercased image type from the result metadata is `m`. Anyone tracing how a query is built, cached, sent and logged has to keep re-deriving what these hold. Give them names that say what they are, as part of a wider naming cleanup across the project. The routine's behaviour must stay exactly the same: same cache paths, same requests, same log text.

Right now the routine reads the control file with `File.ReadAllLines` into `arr`. It returns early when there are fewer than 3 lines, and otherwise takes the artist from index 0 and the album from index 1. Inside the loop it formats those with `songName` into `data`. That one string is used for four things: it is logged as the search string, it is hashed through `HashToFileNameCI` to name the cached `.tmp` file under the temp Privelix folder, it is URL-encoded into the request format, and it is logged again with the URL count. Further down, `m` holds the lowercased `ity` value, which is compared against jpg, jpeg and png before `ou` is collected.

None of this is broken. The trouble is that `data` sounds like payload, when the value is really the search query that also keys the cache. `arr` hides the fact that it is the control file's lines. I'll rename them to `controlLines`, `query` and `imageType`. Those names match what the log messages already say ("Search string", "urls for query") and describe the role of each value.

I'm deliberately leaving `artistName`, `albumName`, `songName`, `html`, `doc`, `metaData`, `reqId` and the `Metadata` property names alone. The local names are already clear enough, and the JSON property names have to match the deserialized data, so renaming them isn't safe. The `for (; ; )` loop and the mixed use of `Path` and `System.IO.Path` could be tidied too, but that changes structure rather than naming, so it stays out of this change. The same cleanup is happening elsewhere, with `g` becoming `playlist` in the playlist sync and `removeQuotas` becoming `removeQuotes`. I'll keep this file to local renames only.

The main risk is missing one use of `data`. The cache filename, the encoded URL and both log lines all have to switch to `query`, or the build fails. Because the string is built the same way, `HashToFileNameCI(query)` produces the same cache file names as before, so existing cached entries are still found. A regression check should confirm that for a fixed artist, album and empty song, the cache path and the request URL match what they were before. It should also confirm that a control file with fewer than 3 lines still returns without doing anything.